The Load handler on CyvaNiaProgressForm is called `_surface_Load`, a name that doesn't match the form it belongs to. Sibling forms have the same kind of problem. Handler names should follow the usual Form_Load convention so readers and the designer can trace events to their forms.

Right now the form's InitializeComponent hooks `this.Load` to `_surface_Load`. That method is the form's own load handler: it computes a value once, and only when the bar has an image; without one the value stays 0 and every report collapses both bars to width 0. The name `_surface_Load` gives no hint that it belongs to CyvaNiaProgressForm, and why it was named this way is unclear. I'm renaming it to `CyvaNiaProgressForm_Load`, the name the designer would generate itself. The alternative is to leave the method alone and just add a comment, but then the naming would still be inconsistent with the other forms I'm cleaning up the same way, such as MJLMessageBox and SelectWindow.

Behaviour doesn't change. The method body stays as it is, and the subscription in InitializeComponent and the method definition must be renamed together or the build breaks. I still need to check the rest of the project for any other reference to `_surface_Load`, for example a manual subscription or a call through reflection. A quick smoke test should confirm that the form still runs its load logic and that the bars size correctly with and without an image.